Enemies whose patrol path heads toward -x fire their bullets backwards: shots appear behind them and fly away from the direction they walk. Their red path gizmo also points to the wrong spot during play. Bullets should lead the enemy's motion, and the gizmo should mark the real endpoint.

Right now the firing branch only checks `outgoing`. On the outgoing leg it spawns the bullet 0.5 units to +x with identity rotation. On the return leg it spawns on the other side, turned 180 degrees about y. That only holds when the end point lies to the right of the start. For a leftward path the choice is inverted. I'll compare `outgoing` with whether `endPosition.x >= startPosition.x`, so the +x branch runs exactly when the enemy is moving toward +x. A path with equal x counts as rightward. shooterAI has the same branch and needs the same fix. A test should place an enemy with `endPosition` of (-3,0,0) and check that its first bullet sits at -0.5 in x with `transform.right.x` of -1.

For the gizmo, `Start` has probably already turned `endPosition` into a world position by play time. Adding `transform.position` again then overshoots. I'll draw to `endPosition` itself when `Application.isPlaying`, and keep the offset form in the editor. MovingPlatform and shooterAI draw their gizmos the same way and need the same fix. The gizmo test should load a fresh level so it checks the editor-time offset.